The joystick geometry helpers can intersect two lines only when each is already written as a Line in a*x + b*y + c = 0 form. Callers that have a point and a direction for each line must build those coefficients themselves. I want an overload that takes point and direction directly and returns the crossing point.

At present TwoBeeline takes two Line structs and writes the intersection into a ref Vector2, returning a bool. Callers such as Circumcenter fill in the a, b and c fields of each Line by hand before they call it. In the joystick code the natural inputs are a point plus a direction vector, so every caller would repeat the same conversion. I'll add an overload that takes p1 with d1 and p2 with d2. For each line I set a = d.y, b = -d.x and c = d.x*p.y - d.y*p.x, which puts p on the line, then pass both lines to the existing Line-based TwoBeeline. That keeps a single solver, so degenerate cases behave the same as they do now.

There are two edge cases. Parallel directions should return false, as the Line version presumably already does, though that still needs a look. A zero direction gives a = b = 0, which probably also comes out as no intersection. A test should check that two perpendicular lines meet at the expected point, that an oblique pair meets where it should, and that parallel lines return false.